If the player grabs a ledge and then drops down (holding S and pressing jump) after the climb-up has already started, they end up on top of the ledge instead of falling. Dropping down should always let go of the ledge and leave the player falling below it, whatever point the climb has reached.

In PlayerLedgeGrabState the drop-down branch calls player.DropDownOnPlatform(), clears the jump input, switches to InAirState, and only then sets cancelledGrab = true. The comment there admits that ChangeState has already run Exit by that point. Exit probably reads cancelledGrab to decide whether to finish the climb and place the player on top. Because the flag is still false when Exit runs, a drop-down after the climb has begun is treated as a completed climb. The fix is to set cancelledGrab before calling ChangeState. Since the flag is reset on the next Enter, a later grab still starts clean. I'd rather reorder these two statements than add special handling inside Exit, which would duplicate the same intent.

The player test should pin this down. It runs to the ledge and jumps until LedgeGrabState is active, then waits 22 frames so the climb is under way. It then presses S with Space and asserts three things: the state is InAirState, y is below 3, and the player eventually lands. After that it runs back and does the normal grab-and-climb, which checks that the flag reset on Enter still lets a real climb finish on top.